The test helper that runs ad-hoc SQL against a throwaway test database is fragile. It passes the SQL to sqlite3 on the command line, so statements containing double quotes, or long and multi-line scripts, can get mangled or fail without any error. Tests that seed data through it should be able to run any SQL text reliably, the same way database creation already does.

Today `RunSql` builds a sqlite3 command line by putting the SQL between literal double quotes after the path. Any `"` inside the SQL, such as a quoted identifier, ends the argument early. Command-line length limits and newline handling add more ways for the script to break. `MakeDb` already avoids all of this: it starts sqlite3 with only the path, redirects standard input, writes the schema from epmDatabase.sql plus `extraSql`, closes stdin and waits for exit. So the two helpers feed sqlite3 in two different ways, and only the stdin one copes with arbitrary text.

I'll make the stdin approach the single implementation inside `RunSql`. `MakeDb` then just builds the temp path and calls `RunSql` with the schema text joined to `extraSql`. Before, the two went out as separate `WriteLine` calls, so a newline always came between them. Now they are joined directly. If the schema file doesn't end in a newline or semicolon, the first extra statement could run into the last schema line, so I need to check the file's ending or add a separator. A good test would seed rows through `RunSql` using SQL that contains double quotes and spans several lines, then read the rows back. A second test should check that `MakeDb` with non-empty `extraSql` still applies both the schema and the extra statements.